Removing every criterion on one field from a filter breaks on aggregates that leave a part out. A plain count over a collection, such as Parts counted and compared to 1, or a join with no aggregated expression, has a null condition or a null aggregated expression. Today these either throw or are dropped from the result, even when they never mention the field. Aggregates and joins with absent parts should pass through untouched. They should be removed only when a part they do have refers to the field being dropped.

The visitor's Visit methods for JoinOperand and AggregateOperand call Accept on every part unconditionally. In the aggregate case that covers CollectionProperty, Condition and AggregatedExpression. The existing comment already admits that a null collection property or absent condition throws before the check. The JoinOperand overload is no better. If the condition is null, Accept on it throws. If only the aggregated expression is null, as in a join count, Accept on it throws too. Either way a count breaks the removal.

I'll use the null-conditional call for each part, so an absent part simply yields null. That alone isn't enough, because null is also the visitor's signal that a part referred to the field and must go. So the removal test has to ask, per part, whether the original was present and its rewrite came back null. Absent stays absent and does not remove anything. I'm using ReferenceEquals for the presence check because CriteriaOperator probably overloads equality, and I want a plain reference test. Whatever the code after the check builds from the new parts has to accept nulls too. It probably does already, since the operand constructors take null for missing parts, but I'll check.

The test should put a collection count, meaning an AggregateOperand with null condition and null expression, and a JoinOperand count with a condition on another field into the filter. Both should survive unchanged. It should also add an aggregate whose condition is on IsSelected and check that it disappears from the result.